Across the scripts, objects are spun up from prefabs with needless casts such as "Instantiate(X) as GameObject" or "(GameObject)Instantiate(X)". Some calls are wrapped in conversions that do nothing, like rounding an integer random roll or reaching through ".gameObject" on what is already a GameObject. This noise makes the code harder to read and hides the real types involved. The goal is to tidy these spots so they read plainly while every popup, projectile, particle and boss behaviour works exactly as before.

In this class the pause, endless pause, game over, win and endless result menus are all created with "Instantiate(...) as GameObject" and stored in _activePauseMenu. The prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the "as" does nothing. The tutorial setup calls SetActive directly on _blueBtn, _yellowBtn and _purpleBtn, but goes through ".gameObject" for _specialBtn and _jumpBtn. If those two are GameObjects too, ".gameObject" just returns the same object. The same pattern shows up in the enemy, boss, item, inventory, map and player scripts. BossHulkLemur also wraps the integer form of UnityEngine.Random.Range in Mathf.RoundToInt, which rounds a value that is already an int.

The fix is to drop the casts and the redundant hops, not to change any field types. I have to confirm each source field really is typed GameObject. The same goes for _specialBtn and _jumpBtn. If any is declared as Object or as a component, removing the cast or ".gameObject" stops it compiling, so a clean build is the check. Once typing is resolved at compile time, the old runtime difference between "as" and a direct cast stops mattering. For the Hulk rolls, the integer overload excludes the upper bound. Keeping the "+ 1" on MaxStoneThrew and the call for _stackNum unchanged keeps the ranges as they are.

Behaviour should be identical, so the main check is that the project compiles. A quick play-through should then confirm each menu opens and gets parented to this transform, that the tutorial hides the special and jump buttons, and that the Hulk still throws stones in the expected counts.